The averaging routine that builds the "Avg" sample from a list of sample containers returns wrong data. The first container's values never count, each pass discards what earlier sets contributed, every value is divided by the per-channel sample count rather than the number of sets, and the first element of the output always comes out as zero. The result should be the true element-by-element mean of every container in the list, the first one included, for both the UINT16 and YDOUBLE sample types. Anything that relies on the averaged curve currently gets meaningless, heavily scaled-down numbers.

The loop walks the containers from `set = 1` and applies the incremental-mean update a += (new − a) / n into `tmpAvgSamples`. It then writes those values back into the base sample. The update formula is fine, but the code around it breaks it in three ways. `tmpAvgSamples` is reset to 0.0 at the start of every set, so there is never a running value, and the base sample's own data (container 0) never enters it. The divisor `num` is `nSamples`, the per-channel length, when it should be how many sets have been averaged. The inner loop starts at index 1, so `tmpAvgSamples[0]` stays zero and element 0 of the output is always written as 0. The same faults sit in both the UINT16 and the YDOUBLE branches.

My plan is to keep the incremental formula and make it valid. I seed `tmpAvgSamples` from the base sample's values (`SamplesUInt16` cast to double, or `SamplesDouble`) only on the first pass, `set == 1`, and let it carry over after that. I set `num` to `set + 1`, so that after handling container `set` the buffer holds the mean of containers 0 through `set`, and I run the update from index 0. I am not switching to a sum-then-divide approach because the running-mean comment and the shape of the code already expect the incremental form, and the double buffer keeps precision across sets even for UINT16 data. Both branches need the identical change.

Edge cases: with a single container the loop never runs, so the base values stay as they are, which is already that container's mean. A test should average three or more containers with known distinct values and check every element, index 0 included, against the arithmetic mean for both sample types. It should also include a case where the values would have exposed the old divide-by-`nSamples` scaling.